The menu tests still carry an old job numbering. The header comment lists "Jobs 2, 3, 4, 5, 6, 17", and every test method starts with a prefix like Job2_ or Job17_. Those numbers point to a work breakdown that means nothing to anyone reading the tests now. They clutter test names in runner output and make the suite look tied to a plan that no longer exists. I'd like the header and the test names to describe only the behaviour being checked, the same way the other test classes in the project should read. The tests themselves must not change.

Right now MenuTests opens with a comment that names the areas it covers by job number: the main screen, top bar, battle map, level list, level start panel, and back key with exit. Six facts carry those numbers as name prefixes, for example Job2_MainScreenBrowsesOwnedPlanesShowsRankAndHintsAndKeepsThePlane and Job17_BackClosesEachScreenAndExitsOnTheMainScreen. The rest of each name already says what is checked. The number adds nothing, and it breaks the sort order in a runner, since Job17 sorts next to Job2.

The fix is to drop the JobN_ prefix and keep the descriptive remainder exactly as it is. The header comment should list the areas in words, in the same order, with no numbers. I considered renumbering or grouping the tests under nested classes per screen. That would reshape the file for no gain, and the class already groups them. I'll leave the bodies, the Drive.Menu setup, the assertions and the Data helper untouched. Only names and the comment move.

The other test classes share the same habit, so they need the same treatment for the suite to read consistently. BattleChallengeTests has Job21/24/26 prefixes and a job header. BattleLevelTests has Job19 through Job27, including two Job19 tests, plus a comment saying "the rules the jobs rest on", which should refer to the battles instead. GarageTests and ShopTests have job headers and "issue 8.x" tags in inline comments. Those tags should go too, while the technical content stays. The GarageTests comment that says show_hintflag "used to leave" planebuydata at plane 9 is better phrased as what must not happen. I should also search for anything else that refers to these names, such as filters in scripts or docs, and check it.

No test needs new assertions, because behaviour is unchanged. What matters is that the renamed facts still get discovered and pass, that the names stay unique within each class (the two Job19 tests already differ after the prefix), and that the test count per class is the same before and after the renames.